The CSV export mappings for measurement points, measurement data and plan points do not build. Each member mapping passes a named boolean argument that the CSV library's mapping call probably does not recognise, so the project fails to compile. The mappings need to build again while producing exactly the same columns, headers, order and value conversion as before, so that exported CSV files stay unchanged.

MeasurementPointMapping maps Set, Point, RefValue1 and RefValue2 to indices 0 to 3. Each column takes its header from Common.GetResource. Set and Point are NFC-normalized and passed through CsvSpecialCharacterConverter. Every Map call names its boolean shouldUseConstructorParameters. The CsvHelper Map overload the project builds against probably names that parameter useExistingMap, so the named argument does not bind. I still need to confirm that against the referenced package version. The same pattern appears in MeasurementDataMapping and the plan/point mapping, so I'm fixing all three together.

I'll keep passing true explicitly and only rename the argument to useExistingMap. I could drop the argument, since the default is probably true, but keeping it explicit keeps the call sites uniform and shows the intent: if a member is mapped again, reuse its member map instead of adding a duplicate. The Index, Name and Convert chains stay as they are. That includes the Map() columns with no member and the constant "1" column. A test should export sample records and check the header text, the column order, NFC normalization and special-character escaping of Set and Point, and that RefValue1 and RefValue2 still use the default conversion.